Clicking a buy card in the store currently broadcasts the same "dress" state event as clicking a weapon in the bag. A purchased weapon should land in the bag undressed, and the equipped weapon and other cards should stay as they were.

Today the click handler on WeaponCard scales the card and then calls DressButEventObj.Instance.DressEventAction(_enumType, ID) before it looks at anything else. Only after that does it choose a path by the button sprite name. "b6_buy" means purchase, and anything else goes to ForChangeImageAndSqlite. So every store purchase, and even a click that ends in "not enough gold", also announces a dress event for that type and ID. The listeners probably flip equip sprites or dressed state on the other cards. That is how a bought weapon can appear dressed, or knock the current one off.

The fix is to call the broadcast only in the else branch, just before ForChangeImageAndSqlite. Dressing is the only action that should notify listeners. I am keeping the sprite-name branch as it is, since the buy path relies on it.

A test should buy several weapons, including a failed buy and a buy with exactly enough gold. It should then open the bag and check two things: the starting weapon keeps its equipped sprite, and each new weapon shows the plain equip sprite.